When a custom button's on/off positions are configured with values other than 0 and 1 (for example valueOn = 2), the indicator still toggles and syncs strictly between 0 and 1. Clicking the widget or changing shared memory should move it to the configured positionOn/positionOff, so panels with non-default values report and display the right state.

Right now the click handler in IndicatorForm flips TheInstrument.Value between the literals 0 and 1, and its own comment admits this ignores positionOn and positionOff. The poll branch is half-aware of them. It compares Slider.Value against positionOn and positionOff, but then assigns 0 or 1. With valueOn = 2, a click sets 1, which matches neither position. After that the poll's checks can't fire either, because Slider.Value no longer equals positionOn or positionOff. So the widget gets stuck, and what goes out (Native_GaugeSensing) is wrong.

The fix is to use the configured positions everywhere. The click toggle compares against positionOff and assigns positionOn or positionOff. The poll assigns positionOff or positionOn in place of the literals. I keep the existing structure, including the buttonPressed guard, and only swap the values.

The tests that relied on the old behaviour need updating. The manual-lighting test should set valueOn to 2 and expect the widget to reach 2 and send Native_GaugeSensing10=2. The rr1 test should expect a press to send =2 and a second press to send =0, with no manual Value writes.